Three problems in the unit view need fixing. First, when some configured skills are disabled, cooldowns and skill starts can land on the wrong skill, because a skill's index does not match the list that cooldowns read. Second, the cut-short timing for type-123 buff effects uses a different clock from the rest of the event timeline, so those buffs end at the wrong moment. Third, a hit can crash when the play page is not open and a damage number is shown. Each of these should behave correctly.

GetSkillIdxByID returns the skill's position in active_skill_ids, which holds only enabled skills. The callers then use that number with cool_start and GetCooltimeByIndex, which index into list_skill_info. The doc comment already notes that the two only agree when every configured skill is enabled. When a skill earlier in the configured list is disabled, every later skill's index is off by one or more. I'll keep the active_skill_ids.Contains check, so disabled skills still get -1, but return list_skill_info.FindIndex on SkillID. That puts the index in the same list the consumers use. Changing the consumers to index by active position would touch more code and still leave two lists to keep in step. One thing to check is whether list_skill_info can hold a duplicate SkillID, because FindIndex returns the first match. I'll rewrite the doc comment to say what the method now does.

In the buff-hiding loop, timeToStart is compared against Time.timeSinceLevelLoad and clamped to it. timeToStart probably belongs to the event timeline kept by WorldView.Singleton.EventKeytime, so mixing the two clocks breaks whenever they drift apart, for example after a replay or a pause. Both the comparison and the assignment should use EventKeytime.

For damage numbers, a comment already says JDRPagePlay.obj must be present, but nothing checks it. I'll add a null check to the same condition.

Tests should cover three things: a unit with a disabled first skill whose second skill gets the right cooldown slot, buff clamping when EventKeytime differs from level time, and a hit with damage and no play page that does not throw.